Pack and purchase types use unclear names. Starter packs that carry a real price are marked "NARGS", and priced in-app purchases are marked "Default". Both should be called "Store" so that code which decides whether to show prices reads the same everywhere. The string helpers that decode URLs and query parameters should also be callable directly on a string.

Right now the starter-pack string formatter fills the price and duration tokens only when `starterPack.PackType == StarterPack.PromotionPackType.NARGS`. It replaces `[currentTier]` and `[previousTier]` with the current and previous purchase prices. Nothing in the name "NARGS" says these are paid store packs. The badge code has the same problem: it compares against `InAppPurchase.PurchaseTypes.Default` to choose between BUY_BUTTON and WATCH_BUTTON. I'm renaming the starter pack enum to `PackTypes` with a `Store` member, and the purchase type member to `Store`. Every comparison has to move with the rename, including this formatter and the currency badge. Other call sites probably need the same update, so I still have to search for them. The comment above the check should say "store packs" so it matches.

I'm also making `DecodeQueryParameters` and `DecodeUrlString` extension methods by adding `this`. Existing static calls keep compiling, so nothing breaks. Their behaviour stays the same: the query decoder still needs an absolute URL and still throws on a repeated key.

Tests should check two things. A Store pack gets its tier prices substituted and other pack types don't. Calling `DecodeUrlString` as an extension still unescapes "%2520" to a space.